Stopping the DCI service can race with a processing pass that is finishing. The stop path disposes and nulls the one-shot timer while that pass may be checking it and re-arming it. The result is an ObjectDisposedException or a null dereference during shutdown. Shutdown should be clean: the pass either re-arms a live timer or sees that it is gone.

Today the stop path sets m_evtStopWinServiceProcess, unhooks triggerWinService from DCIUploadQueueHelper.TriggerWinServiceEvent, then disposes m_timerThread and sets it to null. Separately, the finally block of the processing pass sets m_isRequestProcessingComplete and, if m_timerThread is not null, calls Change(m_delayTimePeriod, 0) to re-arm it. Nothing orders these two. The pass can pass the null check, lose the CPU to stop, and then call Change on a disposed or nulled timer.

I'll put the dispose-and-null pair and the check-and-Change pair under the same lock, so the re-arm sees either a live timer or null. I'm using lock(this) because the sibling services (FileUpload, TMAC, UploadQueue) get the same treatment and this keeps them consistent. A dedicated lock object would be tidier, but it would differ from them. A test should run stop concurrently with a pass completing and assert that no exception escapes and that no further tick runs.